The interaction management layer still declares and references everything under the old Cynorix namespace. Every namespace, using directive and fully qualified type reference needs to move to Fdt, so that this code matches the renamed Dtm, Frame and Communication assemblies and still compiles against them.

Today StaticFunctionInformationInteractor lives in Cynorix.InteractionManagement.Interactors. It pulls in Cynorix.Dtm and Cynorix.Dtm.Functions and implements Cynorix.Dtm.Functions.IStaticFunctionInformation by its fully qualified name, both as the Interactor generic argument and as the interface. The rename has to be consistent, and that includes these fully qualified spellings. A using alias or a leftover Cynorix reference would keep two names alive, so I am doing a plain textual move to Fdt instead. The class body and its ReSharper suppression comment stay as they are.

The same rename runs through the sibling interactors, the invocation thread jobs, the method interactors, the ClrExtension message and proxy namespaces and the AppDomainExtension object loader. It also covers seealso cref strings in doc comments and type names such as CynorixList, which becomes FdtList. I should search for any remaining Cynorix tokens, reflection strings or configuration entries. The real check is a clean build, plus an existing interactor test still resolving IStaticFunctionInformation under Fdt.Dtm.Functions.